When a video is reset or closed, the code clears the list of joined videos by looking up the panel by name, "JoinedVideosPanel", from the remove button and casting the result to a Panel. This breaks silently if the name or element changes. The reset should reach the joined-videos panel directly and reliably, the same way the other main-view controls are reached.

Right now the reset routine clears the joined videos by calling FindName("JoinedVideosPanel") on MainView.RemoveButton and casting the result to Panel. That leans on the XAML name scope and a string literal, and it is the only reason this file imports System.Windows.Controls. Every other control the reset touches (AudioPlayer, AudioTracePanel, AudioRecordPanel) is a static field on MainView, set in the view's constructor. So I am exposing the panel the same way, as a static StackPanel JoinedVideos assigned from JoinedVideosPanel. Then the reset just calls MainView.JoinedVideos.Children.Clear() and the Controls import goes away.

I am using a typed field and not a cleaner FindName lookup because a rename in the XAML then fails at compile time instead of as a null reference at runtime. The field is only set once the view is constructed. I assume the reset never runs earlier, and that still needs a look. A test should check that the reset empties the joined-videos panel.